The XML doc comments and inline comments on the screen base class describe behaviour the code no longer has. LoadContent is said to run logic when the active screen is swapped, UnloadContent to be called before swapping screens, Reset to just rerun setup, and the transition position range is stated wrongly. Developers writing screens need accurate descriptions of these lifecycle calls and values.

The summary on LoadContent still reads like an Update description ("run logic such as updating world physics") tied to screen swapping. Loading is probably driven by ScreenManager.LoadContent for autoLoad screens and by LoadScreen, and unloading by ScreenManager.UnloadScreens and UnloadScreen. I'll check those call sites before rewording the comments to name them. The Reset comment says ReplaceScreen just puts the screen back under its own name so it goes through setup again. From what I understand of ReplaceScreen, that actually means a remove and re-add: autoLoad ends up true and the screen moves to the end of the update and draw order. I'll confirm that against ReplaceScreen before committing to it. Overriding screens are responsible for resetting their own fields, and the comment should say so.

SetTransitionPosition's doc claims 0 is still and -1/1 are transitioning. I'll check how the transition value is used elsewhere before documenting it as 0 = fully off, 1 = fully on. This is comment-only work, with no behaviour change and nothing for a test to pin. The correctness check is reading the referenced manager methods so the wording matches them.